The helpers that fetch XML, images and files from a URL behave badly when anything goes wrong. If loading fails partway, the web client and its stream are never released. An image fetched from a URL can fail later when it is drawn or saved, because the stream it was read from has already been closed. The file download shows an error box and then carries on as if it had worked, so callers cannot tell that it failed. It also reads the response's file size only after closing the response. All of these should fail cleanly and report failure to the caller.

Today getXmlFromURL and getImageFromURL create a WebClient and open a stream, then dispose both by hand at the end. An exception from OpenRead, Load or FromStream skips that cleanup. I am wrapping both objects in using blocks so they are released on every path. The image helper has a second problem. GDI+ needs the source stream to stay open for as long as the Image lives, and the code closes the network stream straight after Image.FromStream. So I copy the response into a MemoryStream and build the image from that. I deliberately leave the MemoryStream undisposed, with a comment saying so. The network stream and client can then still be released in the using blocks.

In downloadFromURLtoLocation, the catch around getting the response only logs and shows a MessageBox. The inner catches for WebException and IOException do the same. Execution then falls through, and a failed download looks like a success to the caller. I keep the message boxes and add a rethrow after each one so the failure reaches callers. myrp.Close() currently runs before myrp.ContentLength is read, so I read the size first and close afterward. One edge case: once the inner catches rethrow, downloadStream.Close() after them no longer runs on failure. I still need to check whether that stream is covered by a using, or whether it leaks on the error path.

Rethrowing changes the contract, so every caller of downloadFromURLtoLocation needs a look to make sure it handles the exception. The related downloader elsewhere gets the same close-after-read fix, plus failure notification to its listeners. Tests should check that a fetched image stays drawable after the call returns. They should check that a failed download throws instead of returning normally. They should also check that the reported file size comes from the live response.